When an ECS settings file is opened and its PSS screen is shown for the first time, the screen does not show the configuration stored in the file. The file's value should appear on the very first display, so users see what the file actually contains.

In PSSController, the branch that reads the configuration state from the file/RAM/flash control calls GetConfigStateFromFileRAMFlashUC into newConfig and writes it to the domain through SetDomainProperty(PropBagId, newConfig). It never updates ConfigurationType. What the screen displays probably follows ConfigurationType, so the newly selected configuration only takes effect the next time the screen is activated. That is why a fresh open of a file shows the wrong setting. The smallest fix is to also set ConfigurationType = newConfig right there, next to the domain update. That keeps the controller's own state matching what it just stored. I would rather not force an extra activation or refresh from outside the controller.

The existing test drives the controller directly through EcsSettingsFile.OpenScreen, so it probably never takes the first-display path a user takes. I'll add a test that mimics the real UI. It creates an MDI shell form, opens the settings file into it, and opens "PSS" from the tree on the single MDI child. It then checks that the uiText TextBox under uiTw1_Sg0 shows "5", the file's value, right away. It should stay in a Using block so the form is disposed afterwards.